There is no test covering a batter who stops at first on an outfield single when stretching it would fail. A grounder through the left side should leave the batter holding at first, because the left fielder's throw would beat him to second. The result should be a hit, with no out and no run. That batter should still be on first, and second should be empty, when the next batter comes up. This behaviour should be pinned down so it cannot regress.

The AnimTests class already drives AI games through PlayAIGame with a forced hit, steps frames until a state is reached, and then asserts on gameSituation, gameInfo and playerMgr. I'll add a case in the same style. ForceHit with -1.0f, -20.0f, 175.0f should send a grounder through the left side into the outfield. The runner's decision is probably made by comparing the run to second, less an allowance from the runner table, against the left fielder's throw, and here the throw should be faster. I'd rather assert on what comes out than on the decision itself, because the outcome is what a player sees.

The test first steps until ThrowStart and captures gm.attackTeam.curBatter there, before the batter rotates. It then steps until TurnEnd and checks three things: the batter's situation under InningType.Top is HIT, outCount is 0, and awayScore is 0. After that it steps past TurnEnd and checks that ePP_RUNNER_1B holds that batter's playerID and that ePP_RUNNER_2B is null. That rules out both a stretch into an out and a stretch that succeeds. Each loop has a frame limit, so a stall makes the test fail instead of hanging.